Several client tests repeat the same hand-written loop that ticks frames while letting real time pass, until a condition holds or a wall-clock limit runs out. One test also needs the elapsed seconds. The duplication is error-prone and clutters the tests. Any test should be able to use this wait in one short line.

Today the shared test base only offers TickUntil, which ticks frames at 1/60 s and sleeps 2 ms, so it does not suit code that keeps timers in wall-clock time. Three tests, one in the loyalty lobby and two in lobby jobs, each build their own Stopwatch loop: tick at 1/60, sleep 5 ms, stop on the condition or on a limit of 15, 20 or 30 seconds. One of them then asserts that more than 2 seconds passed before the reload and login. Each of those files pulls in System.Diagnostics and System.Threading just for that loop.

I'll add a protected static helper to the base class. It takes the condition and a seconds limit, runs the same loop, and returns the elapsed seconds, so the timing assertion can use the return value instead of a local clock. Returning a double rather than throwing on timeout keeps behaviour as it is now. Each caller still asserts its own state afterward. The base file needs System.Diagnostics, and the callers can drop their now-unused usings. The existing tests pin this down: with the same limits and assertions, they should pass unchanged.